The shared logger on UsersAndGroups is called only by an opaque name (bgu), as are the message bundle, group constants and event-log constants. The group persistence code and its callers should use descriptive names, so that readers can tell what each member is without looking it up.

In this persistence file, two places go through UsersAndGroups.bgu. One logs a warning and the exception when a field value for a group can't be deserialized and the default is used instead. The other logs an error when a membership type key isn't among the valid ones. The name bgu says nothing, and its siblings don't either: bgv is the message source, bha is the all-users group ID, bgy is the auth group type, bmx and bmy are event-log constants, and UserManager.bjh is the privileged account ID. I'm giving them readable names: LOGGER, MSG, GROUPID_ALLUSERS, GROUPTYPE_AUTH, UserDeactivated, UserReactivated, PRIVILEGED_ACCOUNT_ID. The calls and message texts stay exactly as they are.

I'm renaming the members themselves rather than adding aliases. Aliases would leave two names for the same thing. A rename forces every reference to be updated, and that includes the group manager, user manager, UI field code and the event-log enum. One case needs care. The event-log enum builds its resource key as "eventlog." plus name(), so renaming bmx and bmy changes those keys. The resource bundle entries will probably need matching names, and I still have to check them. Tests should confirm that everything compiles and that event-log messages still resolve to real text rather than missing-key fallbacks.